The strategy future leg class no longer builds cleanly against the current options math and pricing types, and it should compile again with no change in behaviour. Its FutureOptionType property returns a value from a different enum than the one it declares. Its event raises refer to EventArgs by a short name that probably no longer resolves to System.EventArgs. Its theo and premium prices pass Double values where a decimal cash amount is expected. Futures legs still need to report Futures and fire Loaded and CalculationComplete as before.

The FutureOptionType property declares OptionsMath.FutureOptionType but returns Enums.FutureOptionType.Futures. Under strict typing that is either a cross-enum conversion or a name that no longer resolves. I will return OptionsMath.FutureOptionType.Futures so the value matches the declared type. The option leg class gets the same fix for its Option value, and so do the other places that call Modeling helpers. The bare EventArgs.Empty passed to RaiseLoaded and RaiseCalculationComplete probably collides with another EventArgs in scope, so I will write System.EventArgs.Empty in full. I prefer that to a project-wide import alias, because the meaning is clear right where it is used.

In CalculateValues, AtTheMoneyCash.Value is a Double: a Double leg price is subtracted from it to give dblPremiumCash. Price.FromCash apparently wants a Decimal here, so I will convert both arguments with CDec at the call. Adding a Double overload of FromCash would spread the change into the pricing code for one caller. One edge case matters. CDec throws on NaN or infinity, and the existing Catch would then swallow the error, so CalculationComplete would not be raised. That fits what the comment already says about exceptions, but a non-finite ATM cash value would now surface as a traced error rather than an odd price.

Tests should confirm that a futures leg reports Futures. They should check that TheoPrice equals the ATM cash, and that the premium for ATM 100, leg price 98 and delta 0.5 comes out as 1.0 in cash. They should also check that Loaded and CalculationComplete each still fire once.